Several UI test classes need to create a child GameObject under a component and attach a component to it. Today that helper is an internal static method on UiWidgetTests, so other test classes such as MenuNavigationTests call into UiWidgetTests just to build fixtures. This couples unrelated test classes and hides a general scene-building utility inside one test. The helper should live in the shared test host, and every test that builds child components should use that common version rather than a copy or a reference to another test class.

Right now UiWidgetTests defines Child<T>(Component parent, string name): it makes a new GameObject with the given name, parents its transform to the parent's transform, and returns the component it adds. Inside this class it is used for the reload widget's timeLabel, the level node's number text, and the waves editor's scroller. MenuNavigationTests reaches across with UiWidgetTests.Child to build the quest menu's close button and the popup's title, message and accept button. That dependency is the problem: a menu test should not need a widget test class in order to build a scene.

I am going to use Game.CreateChild<T> from the Host namespace, which is where the test engine's shared scene plumbing lives, rather than copying the helper into each class or moving it to another static test class. It has to keep the same behaviour: a parent component plus a name in, a typed component on a new child object out. I still need to confirm that its name and parenting match what Child did, because the label and scroller fixtures rely on the child being under the widget's transform. With the shared version in use, I delete Child from UiWidgetTests, add using Host here and in MenuNavigationTests, and change every call site. A stale reference to UiWidgetTests.Child would then fail to compile, which is what I want.

The helper change is a plain relocation, so the existing tests are the check. The reload countdown, the level button, the waves list and the menu navigation tests should all still pass without any change to their assertions. I am also dropping the manual Initialize and RequestInAppsData calls in the InAppSystemTests setup. That probably means the host now does that initialisation itself, but I should confirm it before relying on it.